For multi-part shapes, prepareShapeParams walks every part using the shape's total point count rather than that part's own size. This reads past the end of smaller parts and gives wrong plane-basement results. Each part should be traversed over exactly its own points.

In prepareShapeParams, the outer loop goes over parts, and the inner loop runs point from 0 to _numPoints - 1 inclusive. _numPoints is the shape-wide count, and the doc comment says so outright. For a single-part shape that works. With several parts, each part is walked as if it held every point of the shape. That is probably out of range for all but the largest part, and at best it looks at points that are not in that part. The _zMin match that sets _baseZ can therefore be wrong.

The fix is to bound the inner loop by _shp.GetPartSize(part) - 1. DRAROVEL_Shape already exposes a per-part size, so there is no need to work out offsets from _numPoints. I also need to update the summary so it says each part uses its own point count. I should check how an empty part behaves: with size 0 the bound is -1, so the loop is skipped. A test should use two parts of different sizes and put the only vertex at _zMin in the smaller part. It should assert that there is no out-of-range access and that _baseZ picks up that z value instead of defaultZ.